A user whose name contains an underscore, such as "wang_wu", cannot log in even with the correct password. The login reply is split on '_', so the name no longer matches. Such users should log in normally and get their correct SID.

The login check in P_MsgClass splits the server's reply on '_' and requires at least five parts. It then compares arr[0] with UserName. For "wang_wu", arr[0] is only "wang", so the check fails. I will rebuild the array instead. Everything except the last four fields is joined back with '_' to form the name, and the last four are time, flag, SID and random password, in that order. Splitting from the right like this also handles names with several underscores. The existing five-part minimum and the later field checks stay as they are.

In the site tests I am asserting that P_Login("wang_wu", "888888") returns true and that P_SID becomes 1003. The existing wrong-password and unknown-user cases must still return false. The fixture data probably needs a matching wang_wu entry, and I still need to check that. I am also making P_WaitFor internal, so the new listen test can wait on P_ListenClass.P_ResultMsg without a duplicate helper.